The C# lexer cannot pick up in the middle of a document. It keeps hidden flags for "at line start", "inside a documentation comment" and "inside a pre-processor line", so one lexer instance has to read a text from its first character to its last. The syntax editor relexes incrementally: it starts at some token and carries a lexical state from token to token. C# text should lex correctly when resumed from any token with the state recorded there. Documentation comment text and directive text should come out as they do in a full pass, so editing stays fast and highlighting stays right.

Today `CSharpLexer` is an instance class with three private fields: `atLineStart`, `inDocumentationComment` and `inDirective`. A line terminator sets `atLineStart` and clears the other two. Any non-whitespace token clears `atLineStart`. "///" followed by a character that is not '/' sets `inDocumentationComment`, and `ReadDirective` sets `inDirective` after a known directive name. `ReadToken` then reads the rest of the line as documentation comment tokens or as `PreProcessorDirectiveText`. The remarks admit the limit: one instance reads one text from start to end. An editor that resumes lexing at an arbitrary token cannot rebuild those fields, so a resumed pass inside a doc comment or directive line reads that text as ordinary code.

I want the two real modes carried outside the lexer. I'll make the class static and give it integer state IDs: default 0, documentation comment 1, pre-processor directive 2. `ReadToken` takes `ref int stateID` and switches on it where it used to test the flags. The "///" branch and `ReadDirective` set the new state, and a line terminator puts it back to default. The language class can then map those IDs to its `ILexicalState` objects and hand them back on each call. The token readers that touched nothing but the reader just become static.

"At line start" is the awkward flag. I could make it a fourth state, but then every token would change state, and the state stored on a token would depend on what came before it on the line, which adds churn for the incremental lexer. The fact is fully recoverable from the text, and it is only needed when the current character is '#'. So I'll scan backward from `reader.Offset - 1`: a line end or offset 0 means yes, any non-whitespace character means no. This keeps the old meaning. Whitespace tokens never cleared the flag before, so indented "#if" counted, and the backward scan skips whitespace the same way. A '#' after code or after a closing "*/" on the same line was not a directive before and still isn't, because the scan meets a non-whitespace character. The scan reads one character at a time through `GetSubstring`. That is cheap because it runs only for '#' and stops at the first non-whitespace character or line end.

Edge cases I need to keep right. A line terminator read in state 1 or 2 must still produce `LineTerminator` and reset to default, since the CR/LF check comes before the state dispatch. Whitespace inside a documentation comment line is still returned as `Whitespace` without changing the state. Lexing at the very start of the text, with offset 0, counts as line start. I'm only replacing the existing doc-comment trigger with the new state; I'm not changing which "///" sequences start a doc comment.

Every place that constructs `CSharpLexer` or calls `ReadToken(reader)` has to change. That includes whatever feeds tokens to the parser that rejoins ">" pairs, which now has to hold a state int across calls; I still need to look those callers up. The new `CSharpSyntaxLanguage` gets its own `LexToken` that translates between `ILexicalState` and the ID. It stores the default state on line terminator tokens, and it marks whitespace and comment tokens with `IsWhitespace` and `IsComment`.

Tests should pin down several things. Lexing a full text must give the same token IDs and boundaries as lexing from a mid-text token with the state recorded there, especially inside a doc comment line and a directive line. The state after "///" must be 1, after "#region" 2, and after any line terminator 0. Indented "#if" must be a directive, while "x #if" must not be. A '#' at offset 0 must be a directive.